Across the skill and effect code, CharacterBase values are held in one-letter variables and parameters named `c`. This happens in trigger handlers, delegate signatures, damage handlers and area components. The name says nothing about what it holds, and it is hard to search for. One damage method also has a local that shadows its own `Damage` field. I want these renamed to descriptive names throughout, with no change in behaviour, so the skill code reads clearly and is easier to maintain.

This file's component keeps an `affectCharacterList`. In the trigger-enter handler, a collider tagged "Character" with a non-hero RoleType is added to the list only while `heroCount > 0` and if it is not already there. The exit handler removes it. A per-frame loop drops every entry whose dot product of heading and forward is below zero, or all entries when `heroCount` is zero. The loop steps `i` back after each removal so it does not skip an element. All three places use a local named `c` for the CharacterBase. I am renaming it to `character` to match the rest of the skill code.

The rename only touches local names. Before renaming, I need to check that nothing else in each scope is already called `character`. It must not shadow a field in a way that changes which object is read. In these methods the only other names are `collider`, `heading`, `dot`, `i`, `heroCount` and `affectCharacterList`, so there is no clash. The `Remove`/`i--` pattern, the `Contains` checks and the hero branches stay exactly as they are.

The other files get the same treatment. That covers the OnSkillTriggerCharacter and OnSkillAffect delegate parameters, `Affect`, `HandleSkillDamage`/`AffectDamage`, and the speed-change and explosion handlers. In `AffectDamage`, the local `Damage` shadows the field `this.Damage`, so I rename it `baseDamage` and keep the Args override. Delegate parameter names do not affect subscribers, since C# matches delegates by signature. Tests need no new assertions. Existing behaviour around hero counting, list membership and damage values should stay the same, and a compile plus a quick play check is enough.